Saving the control block fails whenever no test identifier has been set. That is the state right after start, or after clearing it with SetTestKenner(null). Writing the control block should still work and take its full size, with the identifier left empty.

Construction sets myVeltevex700Dat.MwDat.SteuerDat.test_kenner to null, and SetTestKenner(null) probably leaves it the same way. In write mode, WriteSteuerDat calls mwdat.test_kenner.CopyTo(arr, index) as its first field. On a null reference that throws, and the method ends up in its catch path instead of returning the block length. Seeding the constructor with a 10-byte array would not help, because a later SetTestKenner(null) brings the null back. So I put the guard at the write site. In write mode, if test_kenner is null, I replace it with an empty byte array. CopyTo then copies nothing, and the identifier's slot keeps whatever the buffer already holds, which is zeros in a fresh array. I still need to confirm that index moves past the identifier's 10 bytes on its own, not by the copied length. The guard writes back into the ref argument, so the caller's struct ends up holding an empty array rather than null. That seems harmless.

I will also rewrite the constructor comment, since null is no longer a trap. A test should call SetTestKenner(null), take the control block from GetSteuerDat, and write it at offset 3 into a 40-byte buffer. It should check that WriteSteuerDat returns 30 and does not fall into the error path.